When no order is selected, the 주문CS tab's message box should show its Korean notice, "주문을 선택하십시오.". Today the Korean characters come out as '?' marks. Korean text given to the rich text box as an RTF body must display correctly.

Right now the rich text box builds its Rtf by joining Head, the raw rtfBody and a closing brace. RTF is an ASCII format, so any character above 127, such as Hangul, does not survive as text. That is why the 주문CS view shows question marks where its notice should be. The fix belongs where the body is put together. I'll walk the body and write each non-ASCII character as an RTF \uN escape, where N is the character's signed 16-bit value, followed by '?' as the fallback character. ASCII characters pass through unchanged, so existing control words in the body keep working.

Doing this in one place fixes every caller, so I don't have to escape strings at each call site. The existing ArgumentException catch stays as it is. For the test, I'll create TabOrderCS, call LoadDataAsync with no order chosen, and assert that the csMsgView text, once trimmed, equals the Korean notice exactly. A box that still shows '?' marks then fails the test.